Wall helpers such as the start-to-end direction of a wall can only be called as static methods on the utility class, which makes call sites verbose. They should be callable directly on a Wall, the way other wall helpers in the codebase are heading, so calling code reads naturally.

Right now WallsUtils is a plain public class that holds only static helpers. GetStartToEndDirectionOfWall(Wall wall) takes the location curve through LocationUtils.GetLocationCurveCurve and checks wall.Flipped. Callers have to write WallsUtils.GetStartToEndDirectionOfWall(wall). HostInsertUtils is being changed in the same way, and its GetWallHostInserts overloads are becoming extension methods on Wall and OriginalWallInformation. I want the same style here, so wall.GetStartToEndDirectionOfWall() works. C# only allows extension methods in a non-generic static class, so the class has to become static as well as getting the `this` modifier on the parameter. Nothing else is needed for that.

Making the class static breaks any code that creates an instance or inherits from WallsUtils, so I still need to check usages across the project. Existing static-style calls keep compiling, and the method body stays the same, including the Flipped handling. Other static methods in the class, like the reference-resolving one above, can stay as they are. A test should confirm that the extension call and the static call return the same direction for a wall that is flipped and for one that is not.